AuxiliaryDetailViewModel cannot be constructed directly with a navigation context. Callers need to create one either around a fresh AuxiliaryDetail or around an existing entity, and choose whether dirty tracking starts right away. This should match how the other view models in ViewModelBase are built.

Right now AuxiliaryDetailViewModel derives from BaseEntityWrapper<AuxiliaryDetail> and declares no constructors of its own, so it never passes a navigation context to the base. Sibling wrappers such as UserSearchResponseViewModel, AccountingCompanyDetailViewModel and WorkFlowRoleDetailViewModel are getting constructors that take an entity, an INavigationContext and isStartMarkingDirty. They all call base(entity, context, false, isStartMarkingDirty, true). SeaRuleRegionResponseViewModel covers the no-entity case with base(new ..., context, true, isStartMarkingDirty, true). I'll do the same here.

I'm adding four overloads. Two create a new AuxiliaryDetail and pass true as the third base argument, which probably means "new entity". The other two wrap a supplied entity and pass false. The overloads without isStartMarkingDirty chain to the others with true, as WorkFlowRoleDetailViewModel does. This class has no OnInitialised hook, so the constructor bodies stay empty. Existing construction sites still need a look, because declaring constructors removes the implicit parameterless one. A test should check that the wrapped entity is the supplied one, and that dirty tracking matches the flag.